The transaction history grid shows the wrong processing status for submitted dossiers. Even after a result has been fetched from the agency, a row still shows the status recorded at send time, which is usually "in progress". The summary counters for succeeded, in progress and error have the same problem. The grid column and all three counters should show the latest fetched status when one exists, and the send-time status otherwise.

Right now each row's HoanThanhHS column is filled from item.HoanThanhHS through GetTrangThaiHoSo. The three labels lbDaXuLyThanhCong, lbDangXuLy and lbLoi count rows where HoanThanhHS is "1", "0"/"" or "-1". HoanThanhHS is the value stored when the dossier was sent, typically "0". As far as I understand the update path (UpdateByMaTraVe), the status later returned by the ECS_ThongTinChungTu look-up is written into the CheckNull field rather than HoanThanhHS. I should confirm that in the data layer. If it holds, this form never reads the refreshed status, so rows stay "in progress" indefinitely.

The fix I prefer is to read the effective status as CheckNull when it is non-null and HoanThanhHS otherwise. I considered changing the update path to overwrite HoanThanhHS, but that would touch the stored data and other callers. Keeping the change in this form is smaller and preserves the send-time value. The name CheckNull is unclear for a status field, so I'll leave a comment explaining it. The same expression has to go into the grid cell and all three counters, or the totals will disagree with the rows. An empty string in CheckNull counts as in progress, as before. Note that ?? only falls back on null, so an empty CheckNull wins over HoanThanhHS.

Tests should cover these cases: a row with null CheckNull shows and counts its HoanThanhHS; a row with CheckNull "1" over HoanThanhHS "0" shows success and counts as succeeded, not in progress; the "-1" and empty-string cases land in the error and in-progress counters respectively.